The closure-style helper classes in the cache status lookup code all hold their ID lists in a field called `tids`. That name says nothing about what the list contains. In some classes it is a list of status IDs (ints). In others it is a list of user IDs (Guids). Readers have to check the field's type and the predicate to tell which. I want these fields, and the one doc comment that mentions them, to say what they hold. Behaviour must not change. This is a readability cleanup so the matching logic is easier to follow and review.

Several nested helper classes under MIDALOR.COM.BIZHelper carry a public `tids` field. The status-matching ones are CellStatusIdFilter and the two classes exposing MatchesStatusIdInList and MatchesStatusIdInSet; they declare `tids` as `List<int>` and check `tids.Contains(x.ID)` against a CooStatusDTO. The user-matching ones expose MatchesUserIdInList and MatchesUserIdInSet; they declare `tids` as `List<Guid>` and check `userId.HasValue && tids.Contains(x.UserId.Value)` against a cUser. One name covers two kinds of identifier with two element types. The only way to tell them apart is to read the surrounding declaration. The summary comment on MatchesStatusId also refers to `tids`, so it has to follow whatever name I pick.

I'll rename the int lists to `statusIds` and the Guid lists to `userIds`. Those names match the local variables the calling code already builds, `statusIds` as a `List<int>` and `userIds` as a list of strings. I considered a single neutral name such as `ids` for every class. It would be shorter, but it loses exactly the distinction that is missing today. I'm also not changing the lookups themselves. The comment already notes that List.Contains is linear per call, and switching to a HashSet would be a separate behavioural decision that doesn't belong in a rename.

These are public fields, so every object initializer that sets `tids` has to be updated with them, or the build breaks. At least one caller, the UserIdListMatcher construction that splits a cell on commas into Guids, sets `tids` directly. I still need to search the rest of the partial class for every other assignment. CellStatusIdFilter is a partial class whose field is declared in another part, so that declaration has to change in step with the predicate here. In the same area I'm also tidying a couple of local names: `own` becomes `ownJsonPats`, and `net_user` becomes `userCopy`. The null guard on `x.UserId` stays exactly as it is, so users without a UserId are still excluded before `.Value` is read.

Because this is purely a rename, the main check is that everything compiles and that no reference to `tids` is left anywhere in the class. For behaviour, a test should cover both paths. A cell with comma-separated Guids should resolve to the matching cUser entries and skip users whose UserId is null. A cell with status IDs should resolve to the matching CooStatusDTO entries. The output table should be the same as before the rename.